The symbology definitions form constructor explicitly casts its form model to base model types, both when passing it to the base constructor and when recording feature usage. The casts are noise and tie the form to one model hierarchy. The constructor should use the model directly with unchanged behaviour.

Right now the constructor upcasts `formModel` to `SyrofenFormModel` for the base constructor call. It then casts it to `SyrofenContainerControlModel` to reach `LicensedFeatureSet` and calls `FeatureTrackingMark` with `FeatureTrackingGUIDs.SymbDef`. `SymbologyDefinitionsFormModel` probably derives from both of those types, directly or through `SyrofenFormModel`. If so, both casts are upcasts that C# performs implicitly. Dropping them makes the code read as what it is, and it stops breaking the day the model hierarchy is reshaped. Other forms probably carry the same pattern and should get the same cleanup.

Before removing the casts I need to check two things. First, the base form class must not have another constructor overload that now wins over the `SyrofenFormModel` one. Second, the model type must not shadow `LicensedFeatureSet` with a `new` member. Either would silently change which code runs. A test should construct the form, confirm `m_originalActiveSymbologyDefinitionId` matches the manager's active ID, and confirm the `SymbDef` tracking mark is still recorded once.